Several identifiers in the AWS S3 CAO provider are misspelled: the trace message constant for executed commands, the exception message constant for a wrong argument count, and a path-checking helper. Correct these spellings across the provider and its tests so the names read properly and are easier to find by search.

The provider logs every finished command in a finally block through TraceMessage.CommandExexuted. The controller's parameter check throws an ArgumentException built from ExceptionMessage.WronugNumberOfArgument when the parameter array is null or does not hold exactly three items. Both names are typos. Their string values, "{0} command was executed." and "Wrong number of arguments.", are already correct, so only the identifiers need to change. I rename them to CommandExecuted and WrongNumberOfArgument, and CheckDestnationPath becomes CheckDestinationPath. I keep the old names out of the code entirely, with no aliases kept alongside, although the two constants are public and only the method is private.

Every reference has to move with the rename, or the build breaks. That covers the controller's FinalInitialize and FinalExecute, the many trace calls in S3CaoFile, and the test that compares the thrown message to the constant. The test should still check that an UPLOAD call with two arguments fails with the same message. The message text does not change, so log output and behaviour stay the same. I leave the "Comand Parameter" typo inside the CommandOption string alone, because fixing it would change the trace output.